The Ch11 multilane segment calculations give wrong shoulder factors in some cases. With 8-ft shoulders, the width factor climbs with traffic when it should fall toward the 0.87 value the table gives at 2000 vehicles per day. The shoulder-type table has no entries for 5-ft or 7-ft widths, so those widths get no proper type factor. A newly created segment should start at the base condition, which is 12-ft lanes, 8-ft paved shoulders and a 30-ft median, so that its lane, shoulder and median factors all equal 1. Predicted crash counts depend on all of these.

Three things in the Ch11 segment class need fixing. They all feed the undivided and divided crash-modification factors: the 8-ft branch of the shoulder-width formula, the shoulder-type lookup table, and the starting values for lane, shoulder and median width. Each one quietly skews predicted crashes instead of raising an error, so every fix needs a test with a number worked out by hand.

For the 8-ft case, the width formula currently returns 0.98 + 0.00006875 × (AADT − 400). CMFWRATable itself gives the answer. It lists 0.98 at 400 and 0.87 at 2000 for width 8, and the line between those points has a slope of −0.11 / 1600 = −0.00006875. The coefficient is correct and only the sign is wrong. At 2000 the current formula gives 1.09 instead of 0.87, which makes wide shoulders look worse than narrow ones. I am only flipping the sign. The 400 endpoint stays at 0.98, and the constant-value branch that returns 1 is left unchanged.

CMFTRATable covers widths 0 to 4, 6, 8 and 10, and its summary says outright that 5 and 7 are missing. A 5-ft or 7-ft shoulder is common, and the width factor is already computed for it. The type lookup, however, probably finds no row for those widths, so the combined factor is wrong. I am adding rows for 5 and 7 for all four types. Paved stays at 1.00. Gravel is 1.02 at both widths. Composite is 1.04 and 1.05. Turf is 1.07 and 1.10. These values sit between the neighbouring rows, so the table stays monotone across width for every type. I could interpolate between 4 and 6 at lookup time, but the table is plain keyed data and other readers probably index it directly, so explicit rows are the simpler fix. Widths 9, and anything above 10, still have no row. I am leaving that alone, and the summary will now say widths 0 to 8 and 10.

On defaults, the comment on the fields already states the intent: 12-ft lanes, 8-ft paved shoulders, a 30-ft median and a 1:7 slope, which are the rows whose factor is 1.00 or close to it. _LW, _SW and _MW currently get those values from field initializers. I am moving those three assignments into the constructor, next to _AnalysisYear and _Cr, so every starting value the segment needs is set in one place. I still need to check how a new segment ends up without these defaults when factors are computed. If some construction path is involved, putting the values in the constructor is the right place, but I should confirm it. _ST and _SideSlope keep their initializers.

Other parts of this issue are handled elsewhere. They include the Ch10 lane-width and shoulder-width coefficients, the predicted-crash tuple order read by GetTotalPredictedCrashes, and how the EB expected total is split into FI and PDO. I only need this file to agree with those fixes. The fixed 8-ft formula now matches the Ch10 0.87 value at 2000.

The tests should cover each fix. For a 4U segment with 8-ft shoulders at AADT 2000, the width factor is 0.87 and CMF2ru is (0.87 × 1.00 − 1) × 0.27 + 1 ≈ 0.965. For a 5-ft shoulder at AADT 1000, the width factor is the average of the 4-ft and 6-ft formulas, about 1.0344, the paved type factor is 1.00, and CMF2ru comes out at about 1.01. For a fresh 4D segment at AADT 10000 over one mile, all three divided factors are 1, and Npredrs_Total should equal exp(−9.025 + 1.049 ln 10000) ≈ 1.890.